The remote-control communication code is hard to read because of misspellings and misleading names. The handler for unknown events has a garbled name, and the BinaryReader used to decode delegate arguments is called "writer". The multi-chunk send uses a misspelled byte-count variable and a redundant cast. Related files compare type sizes against a bare 64 and spell a struct field "medthodId". I want these names and literals to say what they mean, so the protocol code is easier to maintain and review. Wire format and runtime behaviour must stay exactly the same.

This class sets a catch-all on `comm.UnknownEvent` for every command other than the two delegate callbacks. The handler is `UnkownEvnetHandler`, which always returns false. Both delegate-receive paths decode their arguments with a `BinaryReader` held in a local called `writer`. The first path reads from the parameter bytes with the position set past the two 4-byte ids. The second path reads from the incoming data stream. `SendMultiBulk` splits the input stream into chunks of at most `valueMaxSize` bytes, counting remaining chunks down from `parts`. It uses a local `bytesToSent` for each chunk's length. None of this is wrong at runtime; the problem is purely that the names mislead. A reader named "writer" especially invites someone to assume the method serializes something.

I want a pure cleanup, not a redesign. I rename the handler to a correctly spelled name. `UnknownEventHandler` fits, because it mirrors the `UnknownEvent` property it is assigned to. I rename both reader locals to `reader`, along with their `ReadValue` and `Close` uses, and rename `bytesToSent` to `bytesToSend`. The handler is private and assigned in the constructor, so the rename probably has no other callers. I still want a quick search to confirm that. I am not touching the comments about the 8-byte offset or about closing the reader also closing the data stream. They remain accurate.

In the chunk-count expression, the second `(double)` cast on `valueMaxSize` is redundant. The left operand is already cast to double, so the division is floating-point either way. Dropping it keeps `Math.Ceiling` working on a fractional quotient. The comment's example still holds: 2500 bytes with a size of 1000 gives 3 chunks, carrying 2, 1 and 0. I must be careful not to drop the first cast as well. That would turn it into integer division and lose the ceiling, and 2500 bytes would yield 2 chunks. `Math.Min(remainingBytes, valueMaxSize)` is assigned to an int, so `valueMaxSize` is probably an int, and the promotion rule applies.

The same cleanup runs through neighbouring files. The serializers and return-type checks compare against a literal 64 for variable-length types. Those should refer to the shared constant in `DynamicCommDefinition` instead. Then the "must use an output stream" rule and the serializers' reported size cannot drift apart. The `RemoveDelegateInfo` struct's `medthodId` field is misspelled. Renaming it means updating the constructor, the removal loop and `CleanUp`'s lookup in `methodDictionary` together. The add-to-remove id conversion uses a raw `0x40000000` where `DelgateAddMask` already expresses the intent. I should check that the mask really equals that value before substituting it. The constant names with "Delgate" are spelled oddly too, but renaming them is a wider change I leave alone.

Edge cases are few, because behaviour should not change. The one place semantics could slip is the cast change. The other is the field rename, if any path still uses the old name by reflection or serialization. That seems unlikely for a private struct, but it is worth a glance.

For tests, I want to pin down the chunking in `SendMultiBulk`. That covers the number of chunks and the descending part numbers written at offset 12. It also covers each chunk's byte count, including an exact multiple of `valueMaxSize` and an input smaller than one chunk. Separately, a round trip of a small and a large delegate callback should show the decoded arguments unchanged. An unknown command should still be rejected by the handler returning false.